Three model-handling cases in the AR camera misbehave. First, asking to load a model at a bundle version that is not on the device should end cleanly: progress reported as done, no model created, no further progress messages, and a later load of that version should succeed once the bundle exists. Second, when a nearer model is placed, unfixing should free that focused model and leave the earlier one pinned. Third, after switching a model out of a slot, pinning again must not throw. Tests should cover all three.

The load path names its file from the model name and version, so version 9 of the tank means tank_9.assetbundle. When that file is missing, the load probably fails somewhere mid-way. It may leave progress short of "1", keep reporting on later frames, or leave half-built state that stops a retry. What I want is a clean finish: the last setLoadProgess is "1", stepping five more frames adds no progress messages, and no Tank object exists. Once I copy the base bundle to the versioned name, the same dynamicLoadModel call must produce setModelInfo starting with "tank," and a Tank object. That proves the failed attempt left nothing stuck behind.

For the gesture target, loading a second car on its anchor at "0,0.5,2,0,90", nearer than the first, should move focus to it. unfixedModel should then act on that new object, so in getObjList the first entry stays isFixed and the second is not. If the target is kept in a field that is only set on the first load, or is never updated when focus changes, unfixing hits the wrong model.

In the switchModel case the gesture target probably still points at the object that was removed from the slot. A later fixedModel then dereferences it and throws. Switching a slot should clear that target so that fixedModel on an empty slot does nothing. The test unfixes first, switches, and checks that the engine's error output during fixedModel contains no "Exception". The standard-error capture helper now sits on the harness as Harness.Log so the test classes can share it. Other test classes also gain cases for comma-decimal locales, a plane bundle without engine audio, and a model stored on the turning axis during endSlam. Those need their own fixes elsewhere.